The `RequiredDataSource` values say the opposite of what the services do. `ServerFirstLocalIfOffline` reads the local store first and goes to the server only if that read throws. `LocalFirstServerIfOffline` uses the server whenever we are connected and falls back to local data only when offline. Callers such as the user info and user picture lookups keep picking the wrong mode because of this. I'd like the mode names to describe the real behaviour, with short, clear names for all four modes (server only, local only, local first, server first), so choosing a data source is no longer a trap.

Each data-access service switches on `RequiredDataSource`. In this file, the user info and user picture methods behave as follows. `ServerOnly` checks `ConnectivityService.IsConnected(false)` before calling `UserApiService`. `LocalOnly` reads `UserOfflineService`. `ServerFirstLocalIfOffline` tries the offline service inside a try block and falls back to the server. `LocalFirstServerIfOffline` calls the API when connected. So the two mixed-mode names are swapped relative to their behaviour. Comments in the project service already warn "despite the name", which shows the names themselves are the problem.

I could swap the bodies of the two mixed cases instead. That would silently change what every existing caller gets, including the methods whose default is `LocalFirstServerIfOffline`. Renaming keeps behaviour identical and fixes the vocabulary. The four values become `Server`, `Local`, `LocalFirst` and `ServerFirst`. Defaults that were `LocalFirstServerIfOffline` become `ServerFirst`, which is the same connected-prefers-server path. Dropping the "IfOffline" suffix also avoids implying a connectivity check where there is none. The local-first branch falls back on any exception from the local read, not specifically when offline.

The enum definition has to change with every switch and default parameter in the project services, sections, weather and this user service. Any other callers need updating too, and the compiler will flag them. I need to check whether these values are ever persisted or serialized by number. If they are, the underlying ordinal values should stay as they are. Comments that still say "ServerOnly" or "Despite the name" probably need rewording. Tests should pin each value to the source it hits: API only when connected, offline only, offline with server fallback on exception, and API when connected. They should also confirm that defaults still take the server-when-connected path.